The Excel export of the weighing reports formats every numeric column the same way, as whole numbers with thousands separators. Weight columns should look like that, but percentages such as impurity and moisture, the unit price and money deductions lose their decimals: a unit price of 12.5 shows as "13". Please keep weights as whole numbers with separators, and show the other numeric columns, and their sum cells in the total row, with two decimals and separators. Reports shown to customers must not display rounded prices or percentages.

Today the exporter has a ExportValueKind per column: Text, Integer, Number and Price. The value conversion already treats Integer and Number alike, turning them into decimals through ToDecimal, with blank or unparsable text becoming 0. When the cell is styled, both kinds get the number format "#,##0". The summary row does the same: any summed column gets "#,##0" whatever its kind. Price cells get no number format because their value is already formatted text. So the decimals are still in the cell value, and only the display drops them.

The cause is that one format string is used for two different kinds of data. The column lists already separate Integer from Number, but every weight column (weight_in, weight_out, weight_net, weight_tare, weight_total, and in the second report also product_adulteration_kg and product_humidity_kg) is declared as Number. That makes the two kinds look the same everywhere. I want the kind to carry the meaning. Weights become Integer and keep "#,##0". Number, which covers product_cost, the percentage columns and price_remove, gets "#,##0.00".

I could key the format on column names, or add a format string per column in the Col helper. Both would repeat what the kind already says, and they would have to stay in step with the cell styling and the sum row by hand. Picking the format from the kind in the two places that set it, the per-cell style switch and the sum cell, keeps one rule. I also update the comment in the value conversion, which names "#,##0" outright, and the comment on the style switch, which now says weights are whole and percentages and money keep two decimals.

Edge cases: the sum row only formats columns flagged to be summed, so price_remove's total gets two decimals and the weight totals stay whole. Percentages and product_cost are not summed and are only affected per cell. A weight total that somehow holds a fraction will display rounded under "#,##0" but keep its exact value, which matches what happens today. Price stays text with no format, so its output does not move. I should check that no other report definition uses Number for a weight column and would now show ".00" by surprise. It is probably only these two lists, but I want to look.

Nothing else has to change for the values themselves, because conversion is the same for both kinds. Only the Text that Excel renders changes. Existing tests that compare cell values as decimals should still pass.

A test should pin down both sides through the rendered cell Text, not just the Value. In the export test's sheet, a summed weight like the 55000 at row 4, column 11 should read "55,000", and the unit price at row 2, column 16 should read "12.50". The checks that the price total is the string "412,500" and that the unit price sum cell is null should stay, to confirm Price and unsummed columns are unchanged.